The code has no way to ask Windows whether a file carries a valid Authenticode signature. The WinVerifyTrust call needs its trust data in the exact native layout, with the file details placed in unmanaged memory, and nothing in this file provides that yet. I want a managed definition of that trust data that can be built from a file-info description and handed straight to the native call. It should default to no UI and no revocation checks, so verification runs without prompts.

Right now this file holds the supporting types for the native interop. That includes the AllocMethod enum, whose comment says memory must be released by the matching Marshal routine. What it lacks is a managed mirror of the structure WinVerifyTrust takes, so there is no way to describe a file-verification request to that API. The native structure is a fixed sequence of fields. It starts with cbStruct, then the callback and SIP pointers, then the UI, revocation and union choices, and then the pointer to the file info. Any drift in order or width corrupts the call.

I'll declare the fields in the native order and rely on the default sequential layout of a C# struct. I'll compute cbStruct with Marshal.SizeOf so it is correct for both 32- and 64-bit processes. The constructor copies the file-info struct into memory from AllocHGlobal with StructureToPtr, passing fDeleteOld as false because the block is fresh. The defaults are NoUI, no revocation checks, StateAction.Ignore, the Safer provider flag and the Execute context.

Because it is a struct, it can't free that HGlobal block itself. Whoever calls WinVerifyTrust must release pInfoStruct with FreeHGlobal afterwards, as the AllocMethod comment requires. I need to check each call site. The enums this struct uses (UiChoice, RevocationCheckFlags, UnionChoice, StateAction, TrustProviderFlags, UIContext) and WINTRUST_FILE_INFO probably live elsewhere and need a look to confirm their underlying types are 32-bit to match the native DWORDs. The P/Invoke declaration also needs to take this struct. A test should confirm that cbStruct equals the native size on both bitnesses, and that the file info read back from pInfoStruct matches what went in. It should also check the memory is freed after the call.